The WEL structs layer has no native string type to hand to Windows calls, and no way to represent a registry value as a type plus its data. Code that builds registry values, or passes text with LF-only line endings to controls that need CR LF, has nothing to use. This support is wanted.

The structs file currently declares only system-level structures such as WEL_SYSTEM_TIME, so there is no interface for a platform native string. Registry code has nothing to put a typed value into either. I will declare a string interface that extends the base NATIVE_STRING. It needs creation from a PATH, from a pointer with a count, and by sharing an existing pointer, with or without a count. It also needs a newline-converting constructor. That constructor writes every line feed that does not follow a carriage return as CR LF, so existing CR LF pairs are not doubled. A leading LF also gets a CR. I will also declare an empty registry value interface that extends ANY.

Subclassing the base native string is better than a separate wrapper, because the conversions and byte handling are reused. The implementation classes and the Create factory entries belong in the impl file. A registry value there carries an int type and managed data, and has a DWORD constructor that writes four bytes, lowest byte first. A test should check that "a\nb\r\nc" becomes "a\r\nb\r\nc". It should also check that the raw string matches what the pointer holds.